Several places in the A2500 module views carry casts that do nothing. One is a doubled `(ushort)(ushort)` in the rating remark of a grid. These make the arithmetic harder to read. Please tidy them up without changing any computed value or displayed text.

The grid's cell remark computes the rating as `(ushort)(ushort)xo2.Parameter * (ushort)xo.Parameter * 0.0001f`. Casting to `ushort` twice is the same as casting once. Dropping the outer cast leaves the product, the float scaling and the "[A]" remark unchanged. I am keeping the single unboxing casts, since `Parameter` is probably an object and needs them. For a rated 200 and min-measure 250, the result should still be 5.

The sibling handlers have the same noise, in `RatingCurrent_PropertyChanged`, `CtRatio_PropertyChanged` and the TDD range setup. In `Parameter as ushort? ?? 5`, the constant 5 converts implicitly to `ushort`, so the local stays `ushort` without the outer cast. That keeps `UpdateCtRatio(rating, ratioCt)` resolving to the same overload. `ConvTddINominal.Default = 0` still needs a look at the declared type of `Default`. If it is `object`, a plain 0 would box an int rather than a ushort. A test should pin the displayed remark and the default value's type.